Calls to LeaderFind2DPathAndMove pass the follow-up action as a bare integer: 12 for an interaction, 4 for gathering, 15 for a magic attack, 0 for none. Readers cannot tell which action is meant without looking up the table. Call sites should name the action type, with the same behaviour as today.

In the interaction path, the code takes the sprite's coordinate and adds the rotated interactPos offset. It then asks LeaderFind2DPathAndMove to walk there with a literal 12 as the action argument. If no path is found, it turns the leader toward the sprite instead. The 12 is an ext-action code, but nothing at the call site says so. The same pattern shows up in the gathering, tree-cutting, magic-attack and auto-fight return paths, with 4, 15 and 0. Private_ProcessLeaderMoveToTarget gets a bare 4 in the same way.

The fix is to replace each literal with the matching ExtActionTypes member, cast to int. This one becomes EXTACTION_INTERACTION. Changing the method signature to take the enum would ripple into every caller and into the action dispatch code, so the cast keeps the change small. The risk is picking a member whose value is not 12, which would quietly change what happens on arrival. I still need to check that EXTACTION_INTERACTION really equals 12. A test should confirm that interacting with a sprite still sends the same action code as before.